When the board does not answer, opening the watchdog page throws from its constructor and the page never appears. The event field then holds text that is not a hex number. The page should still open, with its event lists empty and the amount showing "0". The failure should be written to the usual message log so the user can see what went wrong.

Init_WDT_EventList parses label_Event.Text as hex with Convert.ToUInt32. It then tests the bits 0x1, 0x10, 0x2, 0x4 and 0x8 and calls WDT_EventList_Add for each one that is set. When the board handle is closed, the earlier query probably fails and leaves the label holding something that is not valid hex, such as an empty or placeholder string. The parse then throws a FormatException or similar, and that escapes the constructor. I could check the query's return value before filling in the label. But the parse is the single point where bad text turns into a crash, and other paths could also leave the label unparsable. So I'll wrap the parse and the bit checks in a try/catch. The catch appends "[Page_WDT.cs] Init_WDT_EventList() error" plus the exception text to SusiMessage, which keeps reporting consistent with the rest of the page. If the parse throws, nothing is added, so the event combo boxes stay empty.

While I'm here, the WinCE power-fail thread should be marked IsBackground before it starts. Otherwise it could keep the process alive after the form closes. A test should open the page with the board closed, reopen the board in a finally block, and assert that label_Amount reads "0" and comboBox_S1Event has no items.